Several asynchronous service calls in the masters client still require callers to pass a userState argument, even when they have no state to attach and end up writing null every time. Other calls in the same client already let userState be left out, so the API is inconsistent and callers have to remember which methods need the extra null. Every one of these asynchronous masters calls should let userState be omitted, defaulting to null. Callers that pass a state object today must keep getting it back unchanged in the completion event.

Each method here, such as GetAutoEmailMasterAsync, SaveAutoEmailMasterAsync, the opening balance methods, GetIssuerDetailsAsync and GetNarrationMasterDetailsAsync, starts work with Task.Run and returns at once. The result arrives only through the matching Completed event, and the doc comments say userState is handed back unchanged so the caller can match the event to its request. Today userState is a required last parameter, so a caller that does not care still has to type null.

The need is consistency. In the same namespace, methods that go through Extensions.Task, like GetBSDAChargesDetailsAsync and GetProductMasterDetailsAsync, already declare userState = null. The thread-based methods like GetNSDLDPMasterAsync and the Task.Run methods like GetRTADetailsAsync are getting the same default, so this file should match. If it does not, a caller can omit the argument on one master call and not on the next, with nothing but the compiler error to say why.

I am going with a default value on the existing parameter rather than adding a second overload without userState for each method. Overloads would double the surface of a large client, and the other files already use the optional-parameter form. userState is already last in every signature, and that matters because C# only allows optional parameters at the end. The method bodies do not change. Whatever userState holds, null or not, still goes into the completion event args exactly as before.

There are a few edge cases to check. A default value is baked into the caller at compile time, so existing callers that pass userState explicitly are unaffected. Callers compiled against the old signature still bind to the same method, because the signature is the same. The one thing to look for is any other overload with the same name and leading parameters but no userState, perhaps in another partial part of the class. If one exists, C# prefers the candidate that does not need a default filled in, so the default would never be used there. Such pairs need a look before I rely on the default.

Omitting userState also means several concurrent requests to the same method produce events with a null UserState. Handlers that tell requests apart by state cannot do so for those calls. That is the caller's choice, and nothing in these methods depends on userState being non-null. Handlers that cast or dereference UserState without a null check would break if a caller starts omitting it, so event subscribers probably need a check as callers adopt the shorter form.

A test should confirm two things. First, a call such as GetIssuerDetailsAsync(id) compiles without a state argument and raises GetIssuerDetailsCompleted with UserState equal to null. Second, a call that passes a specific object still gets that same reference back in the event, along with the same result or error it got before, for example string.Empty plus the error on a failed SaveAutoEmailMasterAsync. One get method and one save method should be enough to show the defaults behave the same on both kinds of call.